When a job screen hosts the ECU component's views, each view's model wrapper is created and then lost. The server test and ECU adjustment views never react when the user picks a different server. Nothing can close the wrappers when the job screen closes, so their event subscriptions outlive the screen. The ECU properties and operational data screens also cannot be placed into a job screen at all. ECU views in job screens should follow the product's server selection, close cleanly with their screen, and the two wrapper-less screens should be available by view id.

Today `EcuPresenter.ShowView(viewId)` picks a view and a wrapper in one switch, calls `view.Initialize(wrapper)` and `ModelLoaded()`, and returns only the view. The wrapper is a local and never leaves the method. The job screen that receives the view can close the view, but it has no handle on the wrapper. Any subscription the wrapper takes on the event broker therefore stays attached after the screen is gone. The switch also throws for "_adjustEcuProperties" and "_OperationalData", so those screens cannot be used as places.

The server test and adjust wrappers only subscribe to the product's server selection once their `Initialized()` is called. In the standalone ECU setting the native model calls it when it is set up. When these views are built for a job screen, nothing makes that call, so the wrappers never hear "Product.ServerSelectionChanged". The fix has two parts. I make `ShowView` hand the wrapper back through an out parameter so the caller can keep it and close it. I also move wrapper creation into a separate public `CreateWrapper(viewId)` that calls `Initialized()` on `ServerTestModelWrapper` and `AdjustECUModelWrapper` itself. I could keep creating wrappers inline in the switch and add the `Initialized()` calls there. A separate factory, though, can be tested without building WPF views, and the job presenter can follow the same pattern for its own components.

`CreateWrapper` returns null for ids that take no wrapper, including the properties and operational data views. `ShowView` returns those two views directly, without `Initialize` or `ModelLoaded`, and the out wrapper stays null. For an unknown id, `CreateWrapper` returns null before the switch throws, so nothing is subscribed and then leaked. Callers must therefore accept a null wrapper. The job screen's new holding list probably checks both the view and the wrapper for null before calling `ViewClosing` on them.

On the job side, the presenter changes to call `ShowView(..., out wrapper)` and passes each view and its wrapper to the job screen's `Hold`. The screen's `ViewClosing` then closes them together with its own subscriptions. Any other callers of the old single-argument `ShowView` will break at compile time and need the same update. That still needs a check across the project.

A test should pin down the behaviour that was missing. A server test wrapper from `CreateWrapper("_ServerTest")` should be among the subscribers of "Product.ServerSelectionChanged" right away. After its `ViewClosing()` it should be gone. Reading the subscriber list takes reflection on the broker event's private `Activated` field, which is fragile but direct. A second check is cheap: the read IO wrapper comes back usable, with empty `Activatables` and `IOServices` rather than nulls. On the job side, the wrapper type for each place id should match what the job presenter creates.